When no location/share setting exists yet, the default upload and forward share lists are the very same objects as the logged-in account's connection list. Changing one toggle silently changes the other list and the login data. Each default list should be its own independent copy.

Right now, when `userLocationSetting` is created fresh, both `uploadPhotoShare` and `forwardPhotoShare` are set to `app.login.data.connect_list` itself. That means three names point at one array of the same `Login1JosnConnestList` instances. Flipping `is_connected` on an upload entry also flips it for forward, and it also changes the login data. Copying only the array would not be enough, because the elements would still be shared. So for each list I build new elements that carry `en` and `is_connected`, and turn each into its own array with `ToArray()`. The same default block exists in the Message page and needs the identical fix. Whether other fields of the element type are read from these settings still needs a look.

With separate copies, a saved setting can drift in length from `connect_list`. The toggle initializer in the Message page indexes `forwardPhotoShare[i]` up to the connect list's count, so I bound that loop by the smaller of the two counts. Both files probably need `System.Linq` available. A test should change `forwardPhotoShare[0].is_connected` and assert that `uploadPhotoShare[0]` and `connect_list[0]` are unchanged.